The VectorStar install dialog that confirms a detected cal kit no longer builds. The shared kit constants and the reader/writer now live in static classes in VSCalKitAppManager rather than in namespaces, and the connector ids have clearer names. The dialog still uses the old namespace import and the old VSConnector… member names.

It should build against the reorganised library and behave exactly as before. Every connector should show the same "… kit" label. A V kit should still be loaded a second time as a 2.4mm‑V kit. The dialog should still start out on SMA.

Today the dialog imports VSCalKitAppManager.VSReadWrite.vsCalKitAccess as a namespace. It reaches the file reader/writer through CalKitAccess.CalKitFileReaderWriter. The connector is tracked in a VSConsts.ConnectorId field that defaults to VSConnectorSMA. A switch on that field fills detectedFileTextBox with a label such as "SMA kit", "GPC-3.5 kit" or "0.8mm kit", and leaves the box empty in the default case. When loading, it calls loadXMLDataIntoKit with the chosen id and false. If the id is the V connector, it calls it again with the 2.4mm‑V id and true. That second call only runs if the first one did not throw.

The break comes from the library reshaping. VSConsts is now a static class with nested enums, and VSReadWrite is probably a static class too, with vsCalKitAccess nested inside it. So the old using directive for vsCalKitAccess points at something that is no longer a namespace. On top of that, ConnectorId has been renamed member by member, so every case label and comparison in this file names a member that no longer exists.

For the reader/writer, I'll bring VSReadWrite's nested types into scope with a using static directive and write vsCalKitAccess.CalKitAccess.CalKitFileReaderWriter. I could spell out the full VSCalKitAppManager.VSReadWrite prefix at the one use site instead. But the other dialogs in this project are moving to using static for VSReadWrite, VSConsts and VSEnum, so matching that keeps the files consistent. The existing VSConsts.ConnectorId, VSConsts.SOLXConnectorId and VSConsts.SSLTWaveGuideKitId references still resolve through the plain using VSCalKitAppManager, because VSConsts is now a type in that namespace. Those field declarations can stay as they are.

The renaming is where care is needed, because the new names are not mechanical. VSConnectorGpc2 becomes GPCThreePointFive, and VSConnectorGpc3 becomes KConn. Gpc24 and Gpc24V become TwoPointFour and TwoPointFourV, N716 becomes SevenSixteen, and N753 becomes NType75. The male suffixes go: NMale, VMale and W1Male become NConn, VConn and W1Conn. Gpc08 becomes Point8mmConn. SMA, TNC, GPC7 and the WR10/12/15 waveguides keep recognisable names. I'll anchor each case on the label text, which stays unchanged, so "K kit" stays with KConn and "GPC-3.5 kit" stays with GPCThreePointFive. The V‑kit special case must keep comparing against VConn and pass TwoPointFourV with true on the second load.

One oddity: Point8mmConn sits at the end of the new enum, after the user-defined slots. It is not among the first fifteen values, even though the library's doc comment describes 0 to 14 as the built‑in connectors. The switch matches by member, so the label still comes out right. Any code that treats ids below 15 as built‑in, though, probably needs a look elsewhere. The enum's doc comment asks that values stay put, and I'm not touching them here. User-defined ids still fall to the default branch and get an empty box, as before.

The other install and edit dialogs need the same import and renaming work, and their changes come with this one. A test should pin down a few things. Each built‑in ConnectorId should produce exactly its existing label, and the default ConnectorId should be SMA. Loading with VConn should issue the second loadXMLDataIntoKit with TwoPointFourV and true. Any other id, including TwoPointFourV itself, should produce a single load with false. Asserting a few enum integer values, such as SMA at 0 and WR15 at 14, would also guard the stored numbering the library comment warns about.